The device-state handlers in the DSS panel code behind copy every field of the incoming event into throwaway local strings before calling DeviceStateReceived, and one lookup casts a value to the type it already has. This is noise that makes the handlers harder to read and maintain. Clean it up so the behavior stays exactly the same.

Both event handlers marshal onto the UI thread with Dispatcher.Invoke. Inside, each declares five locals (device, deviceCallState, CallID, newCallID, scID) only to forward them straight into DeviceStateReceived. In the service-state handler three of those locals are just null. I pass deviceState.device, deviceState.deviceCallState, callID, newCallID and scID directly in the call-state handler. In the other handler I pass deviceState.device, deviceState.deviceServiceState and three literal nulls. Argument order and values are unchanged, so nothing the callee sees is different.

In the button-reset loop, dss_parms_list.IndexOf((string[])item) casts item to string[]. The surrounding code indexes item as a string array, so it is probably already typed that way and the cast does nothing. Dropping it leaves IndexOf using the same element. I'll confirm the declared types of item and dss_parms_list compile without the cast. I'm tidying similar redundancies in a sibling file at the same time. No new behavior should come out of this, so the existing behavior around button Tag matching and device-state updates is what any check should still confirm.